Validating a model that carries CardCodeValidatorAttribute fails with an exception instead of passing. The attribute is only meant to hold the comparer key and property names, with no rule of its own. It should always report the value as valid so model validation can complete.

Right now IsValid(object, ValidationContext) just returns base.IsValid(value, validationContext), and the doc comment treats that as a harmless pass-through. It is not. As I understand the framework, the base ValidationAttribute context overload forwards to the single-argument IsValid(object), which this class does not override. That method calls back into the context overload, and on the re-entry it throws a NotImplementedException rather than recurse forever. So any validation pass that reaches this attribute probably blows up instead of succeeding.

The fix is to return ValidationResult.Success directly and to reword both comments so they say the attribute always succeeds. Overriding IsValid(object) to return true would also work, but it keeps the base round-trip for no benefit. Nothing else needs to change, since UniqueIdentifier and the other properties are untouched. A test should run Validator.TryValidateObject (or call GetValidationResult) on a decorated property with null, empty and ordinary values, and assert that it succeeds without throwing.